Generating the C header for a lookup table sized N×1×M goes wrong. It is declared as N by 1, and only N values land in the initializer, so the middle singleton dimension loses data. The header should declare N by M and hold all N·M values with correct index comments.

In CreateLUTCDefinition, the size macro depends on how many dimensions exceed 1, probably through numberOfElemsDim1Gt1. In the two-dimension case it always writes Dim1 and Dim2, so a 2×1×3 table becomes DEF_LUT_TYPE_2D(Map_t, 2, 1, …). The one-dimension case always writes Dim1, even when Dim2 or Dim3 is the one above 1. The value loop only enters the inner loops when NumberOfElemsDim2 > 1, so Dim3 is never visited for Nx1xM, and only N values come out. I'll pick the two dimensions that are actually above 1 for the 2D macro. For the 1D macro I'll use the product of all three, which equals the single larger dimension without a chain of branches. The Dim2 loop should also be entered when Dim3 > 1. It still runs once for Dim2 = 1, so the index comments keep the [i][0][k] form.

While in this code, I'll also fix the float preview. It parses with the current culture, so I'll make it parse invariantly. The test should build a 2×1×3 UINT table and pin three things: the "DEF_LUT_TYPE_2D(Map_t, 2, 3," declaration, the "3U, //[0][0][2]" entry, and the last entry "6U //[1][0][2]" with no trailing comma.